The public method StartDownloadFile takes a parameter named _downloadAttributes. The leading underscore is the convention this codebase uses for fields. That makes the method body hard to read next to this._downloadFileAttributes. The parameter should follow normal parameter naming, with no change in behaviour, as part of a wider naming cleanup.

StartDownloadFile returns early while _isWorking is set. Otherwise it marks itself as working and sets _isGroupDownload when the list has more than one entry. It then resets the progress and index counters, stores the list in _downloadFileAttributes, and starts with its first element. The parameter is called _downloadAttributes, which looks just like the underscore-prefixed fields it sits beside. A reader can easily mistake it for a member, or confuse it with _downloadFileAttributes. The fix is to rename the parameter to downloadAttributes and update each place the body uses it. I won't rename or restructure the fields, because the change should stay purely cosmetic.

Callers pass the argument by position, so they should not break, but a named-argument call would. I still need to grep for one. The behaviour stays the same, including First() on an empty list. The sibling files get similar renames, so a build plus the existing download flow is enough to check this.